The cylinder detection method in CylinderDetectionService uses leftover numbered local names, mean1 and cyl1, even though there is only one mean and one fitted cylinder. The numbering suggests a second estimate exists. Rename these locals to plain descriptive names so the fitting flow reads clearly, with no change in behaviour.

The method takes the mean of worldPoints, which the comment says is returned as the origin reference for the cylinder's X axis. It fits an initial cylinder with CylinderFitter.EstimateUsingPolynomial, passing diameter * 0.5 as a radius hint that stays null when no diameter is given. It refines that cylinder through CylinderFitter.Optimize by ref, and then builds a ParametricCylinderDto from P0, ZAxis, Radius, cylinWidth and the mean. The locals are called mean1 and cyl1. The trailing "1" suggests a first of several estimates, but there is only one mean and one cylinder, and that misleads anyone reading the code.

I'll rename them to mean and cylinder inside this method only. I need to check that no other local, field or parameter in scope is already named mean or cylinder, because that would cause a clash or shadowing. The ref passing to Optimize still works, since the renamed variable is the same local. The error paths, FailedToEstimate and FailedToOptimize, stay as they are. This is a pure rename, so the existing tests for the service should pass unchanged. No new test is needed beyond confirming the returned DTO's fields are identical.